Throughout the joinpoint_MS forms and helper classes, calls to GC.KeepAlive are written with a redundant upcast of the receiver, as in GC.KeepAlive((object)this). The cast does nothing, because GC.KeepAlive already takes an object. It clutters dozens of methods, draws analyzer warnings about unnecessary casts, and makes readers wonder whether the cast matters. I want these calls to read simply as GC.KeepAlive(this) everywhere in the project. Behavior must stay exactly the same, including the object lifetime guarantee at the end of each method.

Right now the error-report dialog in this file ends many of its methods with GC.KeepAlive((object)this). That includes the constructor path that fills rteUserInfo and rteExtendedInfo, Setup, the two bevel methods that toggle between Abridge and the expanded view, the tech-support button handler, DisposeComponents and the button-arrangement switch. GC.KeepAlive's parameter is of type object, so a reference to this converts implicitly. The explicit cast compiles to the same IL, and the call keeps the instance reachable up to that point either way.

The fix is to drop the cast and leave the call where it is. I am keeping the KeepAlive calls rather than deleting them. Some of these classes work with unsafe pointers. Setup takes a JpException* and an sbyte*, and elsewhere a helper calls through ptheCalcData. I would need to check each case before claiming the lifetime guarantee is unnecessary, and this is a readability cleanup, not a lifetime audit. For the same reason I am leaving the other (object) casts alone, such as the one in lvwVariables.Items.Add((object)vColumns[index]) in the variable-selection dialog. That one could be removed too, but it is a separate case, and I only want to touch the KeepAlive pattern.

The same edit has to be applied consistently across the other forms and the output display manager that use the pattern. That includes calls placed just before a return and calls inside try blocks, where the position relative to the return statement must stay unchanged. There is no behavior to test in the new sense. The existing build and any UI or regression tests should pass unchanged. A quick search for "KeepAlive((object)" afterwards should return nothing, which confirms the cleanup is complete.